The managed wrapper classes (AmountTotals, CardInformation, Image, Installment, MerchantAccount, Payment, Receipt, StoredValueCardInformation, Donation) hold their native shared pointers through types with opaque names like LlHandle, LqHandle, MbHandle, BufferItemValue and MsElement. Nothing in those names says which object is being held. The mismatch shows most with Payment, which sits on a type called BufferItemValue. Maintainers cannot easily tell whether a wrapper points at the right native object, or match it to the release helpers and vector accessors. Each wrapper should use a pointer type named for the object it represents, and behavior must not change.

Each of these Base classes keeps a single unsafe pointer, target_, into a native shared-pointer slot. It copies that pointer in its constructor through Module1.CopySharedPointer and exposes it through the internal Target property. The derived class, for example Receipt or Donation, has an internal constructor that passes the same pointer type up to base. The types in those signatures today are LlHandle, LqHandle, LwHandle, LyHandle, MbHandle, BufferItemValue, MhHandle, MjHandle and MsElement. Their names are unclear and say nothing about what they point at.

This is a naming problem, not a runtime one. The release helpers in Module1 have the same opaque parameter types, for example ReleaseReceiptRefAlt(MhHandle*) and ReleaseDonationRefAlt(MsElement*). So do the vector accessors, such as GetPaymentRefVectorFirst returning BufferItemValue**. Reading any of them means keeping a mental table from short handle names to real objects. I am renaming the struct types to the object-ref scheme already used elsewhere: AmountAdjustmentRef, BasketAdjustmentRef and BasketAdjustedEventRef already follow it. The new names are AmountTotalsRef, CardInformationRef, ImageRef, InstallmentRef, MerchantAccountRef, PaymentRef, ReceiptRef, StoredValueCardInformationRef and DonationRef.

In this file, for each class, I change the field type, the Base constructor that takes the native pointer, the Target property and the derived constructor. The copy constructor that takes another wrapper forwards windows_value.target_, so it picks up the new type without being touched. The alternative would be to keep the old structs and add aliases or wrapper structs alongside them. I reject that because C# has no global type alias in this codebase's style. Aliases would also leave two names for one layout, which is what makes this code hard to read now. A straight rename keeps one name per native object.

The struct definitions themselves must be renamed wherever they are declared in the std namespace. Every use must follow: the Module1 Release*Alt helpers, the vector First/End/Last accessors, the Has* predicates, and the CopySharedPointer overloads that take these pointer types. CopySharedPointer probably has one overload per type. If it is generic, the rename flows through, but I still need to check which it is. The same rename covers related types outside this file: ItemPointer becomes BasketItemRef, HandleSlot becomes BasketAdjustedEventResponseRef, and so on. I need to search the project for any remaining uses of the old names, because a missed one becomes a compile error.

The edge case to watch is layout. These are pointer types into native memory, and the helpers read raw words, such as the count at *((int*)a + 1) in the release functions and the vector end at offset 8. Renaming must not change any struct's size, field order or packing. I only change names, never definitions. Payment needs extra care, since BufferItemValue may also be used for something unrelated to payments. If it is, I need a separate PaymentRef struct with the same layout rather than renaming the shared one.

For verification, the build is the main check: every old name is gone and every signature lines up. Beyond that, a test should construct each wrapper from a native object. It should copy the wrapper, dispose both copies, and confirm the reference count drops back correctly. Reading a Payment list through the PaymentRef vector accessors should give the same elements as before. Together these pin down that the rename left the pointer arithmetic and lifetime handling unchanged.